The directory-separator constant on the directory naming result expression is misspelled as `NamigSeperator`. It should have a correctly spelled public name, and the dummy file naming result expression's name-part joining should agree with the shared separator instead of a hard-coded underscore.

`DirectoryNamingRulerResultExpression` exposes a public static readonly field, `NamigSeperator`, set to `Path.DirectorySeparatorChar` as a string. Its `ToString` joins `Names` with that separator and then joins the result with `string.Empty`, which leaves a trailing separator. The field's name is misspelled twice, and that typo spreads to every caller. I am renaming it to `NamingSeparator` and leaving its value and the join logic alone, so output stays the same: "A\B\" on Windows, "A/B/" elsewhere, and a lone separator when there are no names.

The field is public, so every reference in the project probably needs updating. I'll search for the old spelling. The dummy file naming expression currently hard-codes "_" when joining `Names`, and I'm switching it to `NamingSeparator`. Where that identifier resolves in that class, and which separator it gives, still needs checking, because the file name output depends on it. Tests should pin the directory string output and the dummy file name format.